When the log is refreshed, the saved log file gains duplicate entries where the new fetch overlaps the previous one. Fetching a past day's log also moves the starting point for the next incremental fetch. Each entry should appear once, and only today's fetch should set that starting point.

Today the save path concatenates the freshly fetched LogEntries with the old entries read back from logFullPath. It sorts them by TimeGenerated descending and writes the result. Each incremental fetch restarts from five minutes before the previous point, so the overlapping entries get written twice, and they pile up on every refresh. The same path also writes queryInfo to queryInfoPath on every save. A save for a past day therefore overwrites the incremental start point with that day's query, and the next refresh of today starts from the wrong place.

I'll apply Distinct() to the merged sequence before sorting. For that to collapse duplicates, LogEntry needs value equality (a record, or overridden Equals/GetHashCode). That still needs a look; if it only has reference equality, Distinct does nothing. I'll guard the queryInfo write with isToday so only today's log sets the start point. While here, I'll dispose the HttpClient used for the token request with a using declaration. A test should refresh twice across an overlap and assert no duplicate entries. It should also check that saving a past day leaves queryInfoPath unchanged.